When a scheduled salary change of the vertical-move kind (service 0) is processed, the person's record takes the proposed cargo, class, level and salary, but the salary-table field ends up holding the proposed table code instead of the proposed group. Afterwards the person should be in the proposed cargo and group.

In o76SalAltProgramada, the Case 0 branch of Select Case CodServico updates PESSOA_FIS_FUNC. It sets pffCodTabSalarial from CodTabelaProposta. Elsewhere, pffCodTabSalarial holds a group code. The test data inserts 'G1' there, and the group is what identifies the salary tables the person belongs to. So after processing, the person points at a table code such as 'TB1' in a field that should say 'G1'. Group lookups will then miss. The proposed group is already available as CodGrupoProposto; it is a column of CES_SALARIO_ALTPROG.

The fix is to bind CodGrupoProposto to pffCodTabSalarial and leave every other parameter, and cases 1 and 2, as they are. The table itself is fixed by the group, the table code and the vigência date. I should check that CodGrupoProposto is loaded wherever the row is read. A test should schedule a service-0 move to CG2/CL2 in group G1 with table TB1. After processing competence 2026/12, it should assert that the person has cargo CG2 and pffCodTabSalarial 'G1'.